The menu test suite has no coverage for the Extras window, the credits scene, the social links or the exit confirmation. I want tests that check several things. Locked cut-scene icons are dimmed and cannot be clicked. Unlocked ones replay as extras. The credits scroll and their Back button returns to the menu with Extras reopened. Facebook and Twitter open URLs only when the weblinks setting allows it. Confirming Exit quits the application. These are user-visible flows, and regressions in them are easy to miss.

The menu test harness builds scenes through Menu.Build, and at the moment it returns early for anything other than "MENU". A test that loads the credits scene would find no Credits object and no Back button. The extras window creates the CS01–CS12 icons as plain keys with no tk2dSprite, so a test can't check the dimmed alpha of a locked icon. I'm adding both to the harness. For "CREDITS" it makes a Credits object with a MeshRenderer and the Credits component, plus a Back button under CreditsButtons. The CS icons also get a tk2dSprite. Building this into the harness keeps the tests close to the real scene shape. Faking the objects inside each test would hide that shape.

The first test unlocks only CS02 through PlayerPrefs and then opens Extras. CS01 should have its collider disabled and alpha 0.5, and clicking it must leave us in MENU. CS02 should be clickable. For credits, I check that the Credits transform rises above 0.7 after a second. That shows scrolling actually runs and the scene isn't just loaded. Back must return to MENU with HOEngine.isVideoExtra cleared and wExtra active, because returning from an extra should reopen the window the user came from. Then pressing CS02 loads that scene with isVideoExtra set.

The second test toggles HOEngine.enableWeblinks. With it off, Facebook and Twitter must record no opened URLs. With it on, exactly two. Exit followed by Ok in Window_Exit must set Application.quitRequested. I still need to confirm that the test stubs for Application expose openedUrls and quitRequested, and that the credits object reaches that height within one second.